Under Mono, right-anchored controls on the log form and the main plugin form end up in the wrong place or shrink to nothing after a control has been hidden or squeezed too narrow. Buttons and fields should keep their distance to the right edge, as they do on .NET. Separately, docking or undocking the log loses the colours of its text.

Mono's anchoring derives a control's distance to its parent's right edge from wherever the control currently is. A hidden control is never laid out, so its distance goes stale. A control that is squeezed to zero width loses whatever did not fit. After that, resizing the form puts right-anchored controls in the wrong place. I'll add a static helper in Helper that walks the tree under a root, so nested panels are covered too. For each control that is undocked and anchored right, it records the distance once, when the form has just been built. It then handles the parent's Layout event and reapplies that distance. If the control is not also anchored left, it moves the control; if it is, it sets the width, clamped at 0 so it never goes negative.

Recording the distance right after InitializeComponent captures the designer layout. So the two constructors need the call immediately after InitializeComponent, before anything hides controls. For the log, Mono recreates the rich text box's window when docking toggles, so I'll save rtbLog.Rtf beforehand and restore it afterwards. Tests should check that a right-anchored button stays the same distance from the edge after being hidden, resized and shown again, and that the log keeps its colours through dock and undock.